The Wemo integration is hard to read and maintain. Most private methods take single-letter parameters (b, d, e, g) with no link to what they hold, so a reader must trace every caller to learn that one is a port and another a host or setup record. The same name, aoCreateDevice, covers three different jobs: discovering a device, building it, and announcing it to listeners. The server loop calls its variable "rejected" even on success. I want clear, descriptive names throughout, including the light device constructor, and no change to behaviour or log output.

At present the Wemo class works, but its names hide what it does. abCreateServer takes a port called b. aoSearchDevices takes a wait flag called b. aoProcess takes a request path and body called b and d. aoServerAddress takes a WemoLink called b, and aoIsValidIP takes an address string called b. aoCreateDevice is the worst case. The (string, int, WemoSetup) version discovers a device and registers it. The (WemoKind, WemoSetup, string, int) version builds either a WemoOutlet or a WemoLight. The (SOLNOTECBaseDevice) version only logs and raises onAdd. Inside the registration path, the call that announces the device looks exactly like a recursive creation call, and only its single argument, not the cast to SOLNOTECBaseDevice, selects the right overload.

The fix is to give each parameter the name of what it holds: port, wait, host, setup, kind, path, body, link, address and device. I also want to give the announcing overload its own name, aoDeviceAdded, so it no longer sits alongside the two creation methods. I prefer renaming to adding comments, because comments on b and d would still leave every use site unclear. The cast to SOLNOTECBaseDevice stays, since the parameter type is unchanged. It never carried the job of choosing an overload. The method is internal, so other files in the assembly may call the old overload by name. I still need to search the device and link classes for those callers before the rename will build.

In abCreateServer, the loop variable leRejected is used both in the failure branch, where links are cancelled, and in the success branch, where they are resubscribed. I'll rename it to leDevice in both places. The onRequest assignment currently wraps aoProcess in a lambda that only forwards its two arguments. A method group does the same thing, and the existing lambda already shows that the delegate takes two strings matching aoProcess's parameter types. The log strings keep their current wording. The added-device message still reads "SOLNOTECWemo.CreateDevice (event)", so anyone filtering console output sees no difference.

The same cleanup belongs in WemoLight, where the constructor takes b, d, e, g and h and passes b, e, g and h on to WemoLink. In its value-update method, a single out variable b is reused for both brightness and binarystate, with d and e as the parsed numbers. I'll name the shared string lsValue, which keeps the reuse but makes it obvious. I'll name the numbers liBrightness and liState. WemoOutlet is built with the same argument order, so it probably has the same single-letter constructor. I should check it and bring it in line, even though it is not strictly needed.

The edge cases to watch are the ones where a rename could quietly change meaning. In abCreateServer, the port fallback must still reassign the parameter before it is compared with eventPort and stored. In aoCreateDevice, the setup that is read when none is passed in must still replace the parameter, so the null check that follows sees it. The out-variable reuse in WemoLight must still feed binarystate from the same variable. The brightness guard must keep rejecting 0 and anything above 100, so an off report does not wipe the remembered level.

Since behaviour should not change, tests should pin down the existing contract. A port of zero, a negative port or one above 65535 falls back to cEventPort. Asking again for the same port while listening returns true without touching devices. A failed bind cancels every link, and a successful bind resubscribes them. A new UDN raises onAdd exactly once, while a known UDN seen at a new address only updates it. An event path such as "/wemo/abc123/event?x" routes to key abc123. On a dimmable light, brightness 0 leaves the level alone, and a negative binarystate result leaves isOn unchanged.